In the depth-level boss modification, the multiplier that scales the boss's base damage is named as though it scales health, and an apologetic comment explains the mismatch. Readers keep tripping over it. Please make the name say what the value does, with no change in behaviour.

In OnBossModification_DepthLevel, the local modHealth is computed as 1 plus the effect's currentStack times DEPTH_BOSS_BASE_DAMAGE_PER_LEVEL. It is then multiplied into BossCharacterObj.baseDamage. Nothing in this method touches health through that value. A comment above it admits the name is wrong, and that is a workaround for a bad name. The spell power step right after already follows the clear pattern, with modSpellPower scaling baseSpellPower.

I could extend the comment, but renaming the local to modDamage fixes the confusion at its source and lets the comment go. The variable is local, so no other code can refer to it. The formula, the constant and the assignment all stay exactly as they are. Because the arithmetic is identical, behaviour does not change. Still, a test that applies the depth effect at a few stack counts, including zero, and checks baseDamage against the expected multiplier would lock the behaviour down.